The room browser loses track of rooms. When a room opens while the list is already showing, the list shows only that new room and the ones already listed drop off. Clicking a room that closed just before the click leaves the player stuck instead of bringing them back to the main menu with a message. Players should always see every open room, and a failed join should end in a clear state.

Right now OnRoomListUpdate replaces photonRoomList with whatever the callback passes in. The lobby sends only the rooms that changed, so an update that carries a single new room wipes out the rooms already on screen. A closed room comes as an entry flagged RemovedFromList, and copying that list wholesale handles it badly. One fix would be to request the full list again on every update, but the callback's contract is delta-based. So I'll merge instead: for each incoming RoomInfo, drop any stored room with the same name and add the incoming one back unless it is flagged removed. Re-joining the lobby sends every listed room again, so OnJoinedLobby clears the stored list, or stale rooms would survive a leave and return. For joins, OnCreateRoomFailed already sets "Matchmaking failed" and returns to the main menu, but a failed join has no override. OnJoinRoomFailed should do the same.

In the lobby test, a third player creates r2 while Ben is viewing r1. Ben must see both, then r1 must disappear when Anna leaves while r2 stays. The join race needs a slow network, so I'm adding a delaying TCP relay next to the server process helper. Through it, Ben clicks r1 after it has closed on the server and must land on the menu with "Create Match" and the failure status.